In the delivery order assignment form, some local variables have meaningless names. The constructor passes a throwaway string called `a` as the second output of `fun_CRM.Select_CaseTable`. `Product_Delivery` returns a status held in a variable called `iii`. Anyone reading or changing this code has to trace each use to work out what these values mean. The names should say what the values are, and the form should behave exactly as it does now.

In the constructor, `fun_CRM.Select_CaseTable(pType, ref pTableName_Case, ref a)` fills the case table name plus a second value the form never uses. Calling it `a` hides that it is the table key output, so I'll name it `strTableKey`. `Product_Delivery` starts `iii` at -1 and returns it unchanged on both early exits: when the first query returns no rows (`ret <= 0`), and in the later branch that updates `pTableName_Case` and disconnects. It sets the value to 1 inside the loop that updates `pTableName_outcome`, and returns it at the end. So it is a result code, and `nResult` fits the `n`/`str` prefixes used elsewhere in the file.

Other forms are getting the same kind of cleanup (`intTj`, `Fmdb`, a misnamed handler). I'm keeping this to a pure rename rather than changing the return type or adding constants for -1 and 1. I'll leave the logic, SQL strings, the initial -1 and the point where it becomes 1 alone, so callers see identical values. Every read and write of `iii` must be renamed, including the two early returns and the final one. Otherwise the build breaks. There's no behaviour to test. A successful build and an unchanged -1/1 outcome for a case with and without outcome rows are what to confirm.